Saving the target list crashes the app with an unhandled exception when the file can't be written, for example a read-only location or a locked file. It should show a warning and keep running. Separately, the About window is never released after it closes.

Right now the save handler calls File.WriteAllText straight after the SaveFileDialog returns OK. It then sets _status.Text to "Target list saved." with nothing around it. An IOException or UnauthorizedAccessException therefore escapes the click handler and probably takes down the UI thread. I'm wrapping the write and the status update together in a try/catch. That way the status only claims success when the write actually happened. On failure I show error.Message in a MessageBox owned by this form, captioned "ShareScope", with a warning icon. I catch Exception broadly because any write failure should land in the same dialog. LoadTargets probably deserves the same check, but that still needs a look.

The About button currently does new AboutForm().ShowDialog(this) and drops the reference. A form shown modally isn't disposed when it closes, so I'm switching to a using declaration inside a block lambda. A test should write to a read-only path and assert that a warning appears, the status text is unchanged, and the app keeps running.